The shared helper that logs an error and shows a message box sits behind a class name that is unclear and says nothing about its job. Catch blocks across the help desk forms call it. I want it under a descriptive name so the error-handling code reads plainly.

Today both catch blocks in this Issues file pass the exception text, "ErrorHandlingSample" and "ErrorHandling_Load" to LorvaTro.LogErrorWithMsgBox. Elsewhere the same helper is reached through the full path Garrario.HelpDeskBus.ErrorHandling.LorvaTro. The only problem is the name. The method, its arguments and what it does are fine, so I rename the class and leave LogErrorWithMsgBox and every argument alone. I considered keeping the old class as a forwarding alias, but that would leave two names for one thing, and the unclear one would keep spreading.

Renaming means every caller has to move with it. That includes the short-form calls that depend on a using directive and the fully qualified calls in the Security, IssueTables and Issues namespaces. Any other references, probably in further files, still need a search. Tests should confirm that no reference to the old name remains and that a thrown exception in one of these handlers still gets logged and shown exactly as before.